The conversion queue is lost when the converter closes, so users must rebuild long queues by hand after every restart. The queued commands should be saved and restored on the next start, and any passwords they contain must not be written to disk as plain text.

Today the settings-source enum is nested inside the Switches window. Its members are MainWindow, Command, ExternalCallSettings, ServerLinkSettingsRX, ServerLinkSettingsDX and DirMonitoringSettings. CheckSwitchesIsOK reads m_eSettingsSource and validates the output destination only for some sources. Its comment says a MainWindow source skips that check. To persist the queue I am adding a namespace-level Command data class and a document that serializes the list of commands to XML. That document reaches into the MainWindow class for the queue list. Code outside the dialog probably needs the source enum too. Tying it to a window type is awkward, so I move it to the namespace. I also rename the MainWindow member to ManualSettings, so it no longer reads like the MainWindow class.

Every Switches.SettingsSource reference elsewhere needs updating, and the comment in CheckSwitchesIsOK has to follow the rename. The validation logic itself should not change. Tests should pin down that CheckSwitchesIsOK behaves the same for each source. They should also check that saving and loading commands round-trips them and that password fields come back readable while stored protected. A missing or unreadable queue file should load as an empty list.